The server-creation panel's code is hard to read and maintain. Nearly every void method ends with a bare `return;` that does nothing. Local variables have names like `dataGM12`, `dataGM1`, `dataZ1`, `dataZ` and `roomOptions1`, which suggest copies or versions instead of describing what they hold. The class should read like ordinary hand-written C#, with no redundant statements and with local names that say what the value is. Behaviour must stay exactly the same: panel opening and closing, map and mode selection, dropdown contents, and room creation must not change. The same tidying is going on in neighbouring classes.

`ServerPanel` is a UI controller. It builds dropdowns for game mode, player count and zombie count, lists maps, and creates a Photon room. Functionally it is fine. What hurts is the noise. Methods such as `Awake`-style setup, `InitPanel`, `ClosePanel`, `InitAllMaps`, `InitGameModes`, `ChangeGameMode`, `SelectMap`, `DeselectAllMaps`, `CreateRoom`, `ChooseNumPlayers`, `ChooseRoomName`, `InitDropdowns`, `ChooseNextList`, `ChoosePrevList` and `RefreshRoomsList` all end with a trailing `return;` in a void body. The locals in the option-building loops and in `CreateRoom` carry numeric suffixes, which makes a reader wonder whether two variables are meant to be distinct.

Removing a final `return;` from a void method is purely cosmetic. Control falls off the end either way. I have to be careful about one thing only: I must not touch any `return` that is an early exit inside a branch. The ones I am removing sit as the last statement of the method body, after all other work. In `CreateRoom`, for example, it follows the closing brace of the if/else, so dropping it changes nothing.

For the renames I considered giving each variable its own distinct name, such as `ruOption` and `enOption`, or `zombieOption`. That would preserve the implied distinction, but there isn't one to preserve. Each `Dropdown.OptionData` lives only inside its own if/else branch or its own for-loop body, so a single name `option` is legal in every spot and reads naturally. C# allows the same local name in sibling scopes. The only conflict would be with an enclosing local of the same name, and there is none in `InitGameModes` or `InitDropdowns`; the loop counters there are `i` and `j`. Similarly, `roomOptions1` becomes `roomOptions`. It is scoped to the else branch of `CreateRoom`, and there is no other `roomOptions` there to collide with. Every use of it gets renamed consistently, including the `CustomRoomPropertiesForLobby` assignment, the five `CustomRoomProperties.Add` calls, and the argument to `PhotonNetwork.JoinOrCreateRoom`. Missing one would be a compile error, which at least fails loudly.

The edge cases are about keeping behaviour identical. The order of `options.Add` calls must stay the same so dropdown indices still map to `GameModes` values, `maxPlayerOptions`, and the zombie counts (`i * 2` up to 5, or `j * 2` up to 3). The calls `Mode.value = (int)GameMode.Instance.Mode` and `NumZombies.value = PlayerPrefs.GetInt("zombies") / 2` stay untouched. The lobby property keys "MapN", "ZombieC", "BotC", "Mode" and "Passw" and their values are not altered. None of this is public API: the renamed identifiers are all locals, and Unity event bindings reference method names, not locals. So no scene or prefab wiring should break.

Nothing else in this class needs to change. The same style pass happens in `ShopItem`, where trailing returns go, and in `PFab`, where dead initial assignments, a stray double semicolon and similar names get cleaned up. Those edits are independent and don't interact with this file.

There is no meaningful unit test for a formatting change. What I would verify is that the project compiles cleanly. In play mode, the game-mode dropdown should still list the Russian names when `Lang.Selected` is RU and the `gmodes` names otherwise. Both zombie dropdown variants should show the same entries as before. Creating a room should still set the same five custom properties and load "Assault".